The game has no playable level. After choosing a style, the player should steer the hero across a tile map with the same on-screen joystick the test screen uses, and reaching the level's last column should end the game. Without this there is nothing to actually play.

TestGame already runs the virtual joystick. It turns touches into joyState and joyPress, draws joy1Texture and joy2Texture at joy1Position and joy2Position, keeps the knob's rest spot in joyHardPosition, and scales the screen through a nested Settings class. All of these are private, so a level screen can't read the direction or reset the knob. I'd rather derive a level class from TestGame and reuse its Update and drawing than copy the joystick code into a second place.

So I'm making those fields and Settings protected, without changing their behaviour. The subclass can then map joyState to movement. When a level starts, it can clear joyPress, set joyState to Clear and move joy2Position back to joyHardPosition, because a finger lifted on another screen leaves the joystick pressed. Tests should pin down that dragging from the base moves the knob along the chosen axis and that the dead zone keeps a small drag from moving it.